Several workflows on the contract invoice form have no automated test coverage. These are copying an invoice forward into later periods, editing a payment in the payments dialog, changing the invoice number, and filling in e-invoice details. A regression in any of them would only be found by hand, and each one writes invoice data to the database. I want UI-level tests that drive the form the way a user does and then check what was saved. The invoice number change asks for input in a plain input box, so the test helpers must be able to drive that box too.

The test class has a helper that starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes the timer and runs the callback. This works for named dialogs such as `fCopyNewContractInvoice` or `fContractInvoicePayments`, because only the dialog has that type. The invoice number change is different. It probably asks for the new number through an InputBox-style prompt, which is a plain `Form` with a single `TextBox` and an `AcceptButton`. To target it I would call the helper with T = `Form`. But `OfType(Of Form)` matches every open form, including the `fContractInvoice` that the test has already shown and that stays visible. The callback would then run against the wrong window.

My fix is to narrow the predicate only in that case. When `GetType(T)` is exactly `Form`, the helper should also require `f.GetType Is GetType(Form)`, so subclasses such as `fContractInvoice` are skipped. For any other T the extra condition is always true, so existing callers behave as before. I could write a separate helper for input boxes, or match on the window caption. A separate helper would duplicate the timer logic. Matching on the caption ties the test to text that may change. A short comment next to the condition will explain why plain `Form` is special.

For copying forward, the test uses `NewContract(dc, 0)` as the source. It fills the copy dialog with 3 copies and a 2-month period, confirms the `btnNewCopy` prompt, and then reads from a fresh data context. It should pin down the following:
- the invoice dates are the source date plus 2, 4 and 6 months, in order;
- each due date is the invoice date plus the payment term days;
- the customer name is carried over;
- each total is 24.8;
- `ContractInvoiceInvoiceNumber` is null, so the copies are not marked as billed.

For payments, I seed one payment of 10. In the dialog I overwrite the amount cell (`Cells(2)`) with 15 and close it. I then check two things. The form's bound `ContractInvoice` must show an `InvoicePaymentSum` of 15. The stored payment, read through a separate context, must also be 15. Together these prove that the edit is both counted on the invoice and persisted.

For the number change, I create a second contract so that there is a number already in use. I also pick a free number well above `GetMaxInvoiceNumber`. The test loops over both numbers, registering the input-box handler and clicking `mnuChangeInvoiceNumber` each time. The first attempt must be refused with the message "Laskunumero X on jo käytössä", and the second must succeed. One edge case is the order of the checks: the rejection message has to be checked as `Messages.Last`. That only holds if the successful change adds no message of its own, and I still need to confirm that. Afterwards the old number must no longer exist. The new one must keep the same `ContractID`, its single row must have amount 2, and its reference must be regenerated with `GenerateNewInvoiceReferenceNumber`.

For e-invoicing, I set an OVT and an e-invoice name on the customer. Then I enter edit mode, open the e-invoice settings, and read the OVT the settings form shows. I type an operator code and save both the settings and the invoice. The test pins down that the customer's OVT is prefilled, and that the name, OVT and operator are all stored on the invoice itself.